Three player-data problems need fixing. The stats panel adds the quick-item slot's Atk to the player's attack, but for a bomb that number is blast damage, not melee damage, so attack looks inflated. The daily bonus day counter advances from a platform value instead of the stored count, so streaks can come out wrong. Buying energy when it is already full still offers a diamond purchase, which makes no sense. The panel should show true attack, the streak should count correctly, and nothing should be offered when energy is full.

FreshPlayerInfo walks every slot in mEquipPackContainer.ItemList and sums attack, defence and cold defence from each non-empty item that has EquipData. The quick-item slot holds throwables, and its Atk means a bomb's blast, so it shouldn't count toward the displayed attack. I'll skip the index equal to (int)EQUIP_PART_TYPE.THROW_ITEM in the same guard that skips empty slots. The doc comment claims parity with MainPlayerCtl.GetPlayerAtk/GetPlayerDef. I'll reword it to describe the exclusion instead. Whether those MainPlayerCtl methods also need to drop the throw slot still needs a look. If a bomb carries defence it gets dropped too, which is probably fine.

In the daily bonus claim, the new count comes from Platform.getBonusAlreadyGet() + 1 while the date is written to PlayerPrefs. I'll increment the stored "DailyBonusDays" value, defaulting to 0, so reads and writes use one source. Any other reader of the bonus count should probably move to PlayerPrefs as well. BuyEnergy calls UpdateEnergy and then prices MaxEnergy - Energy. At full energy that asks for a zero-amount fill, so I'll return early when Energy >= MaxEnergy. Tests should pin three things: attack unchanged when a bomb is equipped, the counter advancing from the stored value across claims, and no dialog opening at full energy.